Exporting reports to Excel writes data to the wrong sheet. When a workbook gets several worksheets, the 24-point row height lands on whatever sheet the workbook treats as selected rather than on the sheet just added. The handling of very long cell values has the same fault: the truncated text, the split chunks and the inserted rows can end up on another sheet than the one being exported. Each sheet should get its own row height, and long values should be written into the cell actually being exported.

At present, right after `workbook.Worksheets.Add(key.Text)`, the code sets `DefaultRowHeight = 480` on `workbook.WindowOptions.SelectedWorksheet`. The same happens for `worksheet2`. Adding a worksheet probably does not make it the selected one, so the height likely goes to the first or previously selected sheet while the new sheet keeps the default. The cell-exporting handler makes the same assumption. For text that is too long it writes the truncated value, each split chunk, and the `Rows.Insert` calls through `e.Workbook.WindowOptions.SelectedWorksheet`. Once a second sheet is being exported, that reference no longer matches the sheet the exporter is writing to. The result is text on the wrong sheet, rows inserted into the wrong sheet, and the real cell left empty because `e.Cancel` is set.

The fix is to use the reference each place already has. The row height goes on `worksheet` and `worksheet2` directly. The handler uses `e.CurrentWorksheet`, which is the sheet for `e.CurrentRowIndex` and `e.CurrentColumnIndex`. The new shared exporter handler already uses `e.CurrentWorksheet` the same way. I could instead set the selected worksheet before each export, but that depends on UI state, which is why the current code is fragile. Truncation lengths, the marker text, the `excelexportcols` counter and the chunk loop stay exactly as they are.

Edge cases are exports with more than one sheet, and long values on a sheet other than the first. With a single sheet the behaviour should not change. A test should export two grids into one workbook and check three things: both sheets have `DefaultRowHeight` 480, an over-long value on the second sheet shows up truncated in its own cell, and the first sheet gains no stray rows or text. Other places that use `SelectedWorksheet` in this way probably need a look too.